In the Eyeverwing minigame scene, the second enemy wave spawns two eyes below the middle, neither of them in the ship's starting lane. A ship that only fires straight ahead by itself cannot reach that wave without moving. That wave should put one eye in the ship's lane so an idle ship still scores kills.

The spawner in this scene gets three waves. The first pairs a robot at -6, which the comment calls the ship's lane, with an eye at 6. The second places eyes at -2 and -10, both off that lane. The third sends a chopper through 0. The ship fires on its own and moves only while the player holds, so an untouched ship probably never hits the second wave. That makes kills depend on steering, when they should show automatic fire working. A test that expects the ship to kill for score would also be unreliable.

I'll move the second wave's eyes to -6 and 2. One eye then sits in the lane and the other stays off it, so holding to move still matters. I'll leave the timing values, the other waves and the pools as they are, and update the scene comment to match. A test should check that an idle ship's score rises from its own fire. Whether -6 really matches the ship's spawn height needs a look in the ship setup.